When a file has a sibling whose name is the same plus an underscore suffix (say "settings" and "settings_old" in one folder), the backup tools mix the two up. Listing, picking the most recent backup, and pruning old backups can all pick up the sibling's backups. Restoring "settings" could bring back the wrong file's contents, and pruning could delete backups of a file the user never touched. Each file should only ever see its own backups.

Three places in BackupManager find backups with Directory.GetFiles(directory, backupPattern): the listing, the most-recent lookup, and the block near the top, which probably prunes old backups. Each then sorts by CreationTime. The wildcard probably has the original name, an underscore, a star and the extension with .bak. A star also matches the rest of a longer name, so "settings_old_20240101_120000_manual.json.bak" counts as a backup of "settings". Backups are named originalfile_YYYYMMDD_HHmmss_reason.ext.bak, and that shape is what sets a file's own backups apart. An underscore can't be the boundary, because reasons and suffixes both contain them. I could tighten the wildcard itself, but GetFiles patterns can't say "eight digits". So I'll keep the wildcard as a coarse prefilter and add one regex check that all three call sites use.

The regex is anchored at both ends and runs on the file name only. It escapes both the file name and the extension, since names often contain dots. The reason part is .*, so an empty reason still matches. It ignores case, so it doesn't exclude files the case-insensitive wildcard already matched. I need to check that System.Text.RegularExpressions is imported. A test should put backups of "settings" and "settings_old" in one directory. Listing, most-recent and pruning for "settings" must not return or delete any of the sibling's backups, and the sibling's own list must stay intact.